The project record's properties, such as PROJECT_ID, COMPANY_ID, PROJECT_NAME and the date and note columns, read and write their values through helper routines reached via each individual record instance. Those helpers already receive the record as an argument, so tying them to an instance adds nothing and makes them look like per-object state. The helpers should belong to the record type and be shared by every record. Each property must still get and set exactly the same values as before, including nulls for the nullable columns.

Every property on this record follows one pattern. The getter returns a helper called with the record itself, for example bcl(this) for the safety notes or ban(this) for PROJECT_ID. The setter passes the record and the new value to a matching helper, such as bcm(this, value) or bao(this, value). None of the accessors touches a field directly, and a comment warns that writing a backing field would skip the helper. Today each helper is reached as a member of the instance, through this.bcl, this.ban and so on, while also receiving this as its first argument. The helper names are unclear to me, but their shape is consistent: one getter and one setter per column, each taking the owning record explicitly.

The need is that these helpers should be shared at the type level rather than reached per instance. Since the record is already passed in, nothing about a helper call depends on which instance it is reached through. Moving the helpers to the type, probably as static members declared elsewhere in this class or in its other parts, breaks every call site here. C# does not allow a static member to be accessed through an instance reference, so this.bcl(this) no longer compiles once bcl is static. Every accessor in the file therefore has to call the helper by its bare name and keep passing this as the argument.

I could leave the helpers as instance members and add per-instance forwarding wrappers that call the shared versions. That keeps the call sites unchanged, but it adds a second layer for every column and keeps the misleading suggestion that the helpers carry per-object state. Calling the shared helper directly is the smaller and clearer option. The accessors keep their exact shape: the getter still returns the helper's result, the setter still hands over the value, and the argument order stays the same.

The record has more than a dozen properties, and each has a getter and a setter, so every one of them has to move together. Missing a single pair leaves an instance-qualified call to a static member, which fails to compile, so I cannot end up with a half-finished state that still builds. The helper declarations themselves, and anywhere else in the project that reaches them through an instance, still need a look. Other record types probably use the same pattern and may need the same treatment. I also have to confirm that the shared helpers really keep their state in the record passed to them, and do not keep it in the helper itself. Otherwise records would start sharing values.

The column comments stay as they are: the 2048-character note columns, the 1000, 100, 50, 30, 20 and 10 character limits, and the non-nullable PROJECT_ID and COMPANY_ID. They describe the storage, not the access path. I do not change the nullable DateTime properties either, and a null must still come back as null rather than DateTime.MinValue. The int-typed column whose comment says zero is a real value must still round-trip zero unchanged.

A test should set every property on one record and read it back, and cover null for the nullable strings and dates. It should also build two records, give them different values, and check that neither one sees the other's data. That is the main risk once the helpers become shared at the type level.